On the Advance Melting screen, adding an issue line with the gross weight box left empty fails. The item, type and pieces are filled in, but the add never completes because the empty gross cannot be read as a number. A blank box should count as no weight, the same way a blank piece count already does. The line should then be added to the issue list with a gross of zero.

When an issue line is added, the form reads the gross with Convert.ToDecimal on txtGrossI.Text.Trim(). The text is used as it is, so an empty box throws a FormatException before the line gets into dtIssue. The piece count next to it is already guarded: an empty txtPcI becomes "0" before conversion. The same unguarded gross read appears in two places, once in a nested branch and once in the later path, and each is followed by the DtMetal check by ISID. Both need the fix, or the blank box will still fail depending on which path the add takes.

I am copying the existing empty-to-"0" pattern so gross and pieces are handled the same way. I could have used TryParse or added a new check, but that would differ from the rest of the form. It would also mean deciding what to do with text that is not a number, which is outside this task. Such text still throws as it does now. A gross of zero then goes on to the stock lookup against DtMetal, and that logic still needs a look to see whether a zero gross is accepted downstream. The test logs in, creates an item with stock, opens the melting form, and picks issue type index 7 and the item. It clears txtGrossI, clicks btnAddDetails, and checks that no messages appear and that dtIssue holds exactly one row with Gross equal to 0.